Technicians can only be reached by e-mail today. Some want notifications as text messages, which go to a mail-to-SMS address for their phone, and some phones take messages of a length other than the usual 160 characters. Each technician needs a stored text message address and an optional maximum length, and a simple way to ask whether they can be reached either way.

The technician class keeps an EmailAddress string and a CultureName but nothing for text messages. I want a TextMessageAddress string and a nullable TextMessageMaxLength, where null means the usual 160 characters. Code that sends messages needs one clear question per channel. For e-mail I copy the pattern the User class uses, TryGetEmailAddress with an out parameter, and it returns false for a null or empty address. Senders then treat technicians and users the same way.

For text messages I use ref parameters, not out. The caller sets up a default length, and the method replaces it only when the technician has set one, so the null-means-default rule lives in one place. When the address is empty the method returns false and leaves both ref values alone. Tests should check that an empty address returns false with the values unchanged, that an address with no length keeps the caller's length, and that a set length replaces it. The new fields probably also need storage and mapping in the data layer, and the admin screens need a look.